This push-button mode proxy no longer builds. The shared user-control function enum now uses side-bound and sprinkler names, such as "right raise, left lower", "left raise, right lower" and sprinkler increase, instead of the old up, down and off names. The undo-text enum has also renamed its user-control entry. The proxy still uses the old names. It should compile against the current enums and keep its behaviour: which panel states are enabled, and which state it reports for a given short or extended press. Fitters rely on that mapping when they configure the button.

The proxy works out two things from the short press and the optional extended press. The first is a taper whose EnabledStates always enable states 0 and 1. State 2 is enabled when either gesture allows volume-up or tinnitus-up, and state 3 when either allows volume-down or tinnitus-down. The second is a Position that returns 1, 2 or 3 and falls back to 0. The checks run in a fixed order: the "off" pair, then "up", then "down". So Off wins over Up, and Up wins over Down. Both parts compare against UserControlFunction members such as VolumeControlUp, TinnitusLevelControlDown and VolumeControlOff. UndoTextType returns UndoTextType.UserControlChange.

The build breaks because those names are no longer the vocabulary of the enum. The neighbouring proxies and the tooltip code already use VolumeRightRaiseLeftLower, VolumeLeftRaiseRightLower, TinnitusRightRaiseLeftLower, TinnitusLeftRaiseRightLower, VolumeSprinklerIncrease and TinnitusLevelSprinklerIncrease. The tinnitus proxy, for example, assigns TinnitusLevelSprinklerIncrease when a sprinkler increase is present. I will map the old names onto these. The up members become the RightRaiseLeftLower pair and the down members become the LeftRaiseRightLower pair. The off pair, which drives position 1, becomes the sprinkler-increase pair for volume and tinnitus. The undo type becomes UndoTextType.UserControls. I keep each lookup and comparison in place and only change the member names, so the precedence and the structure of the array stay as they are.

I could instead call the extension helpers the other proxies use, such as IsSprinklerIncrease(), in place of the explicit equality chains. I am not doing that. Those helpers may match more members than the two I compare against today, and that would quietly change which state the proxy reports. Explicit comparisons keep the behaviour exactly as it is. A broader rewrite belongs in its own piece of work.

There are a few edge cases. Every reference to _extendedPress stays behind its null check, both in the taper and in Position, because this proxy has to work without a long-press adjustment. The taper indexes EnabledStates by the integer value of each enum member. The renamed members must therefore still fall inside the bounds of the gestures' EnabledStates arrays, and I need to check their numeric values, not just whether they compile. When the two gestures disagree, the first matching check still decides the result.

Some things need a look beyond the renames. The comments above the taper and Position still talk about volume-up, tinnitus-down and Off. I should decide whether they should describe the new side-bound and sprinkler meanings. Other files in the project may still use the old enum names and need the same treatment. I should also check that the UserControls undo text reads correctly in the undo history.

A test should pin down Position for each of the three groups, with the match on the short press alone and then on the extended press alone. It should cover a mixed pair, where the sprinkler-increase match must beat a RightRaiseLeftLower match, and a case with no match that returns 0. For the taper, it should check that states 0 and 1 are always true. It should also check that states 2 and 3 follow the RightRaiseLeftLower and LeftRaiseRightLower flags of either gesture, both with and without an extended press.